The tree-walking code in the MEP system walker uses opaque local names that make the logic hard to follow. Loop variables over `Childs` are called `val`, a copy of one is `val1`, and a newly built neighbour in the line-building loop is `e2`. These names say nothing about what they hold. The junction, sprinkler and distribution-fitting checks are already dense, so the bad names make review and debugging harder than they need to be. I want these locals renamed to describe their role, for example the child being visited or the newly created tree element. Behaviour must stay exactly the same.

In this file the walker builds and classifies a tree of `SystemTreeElement` nodes. In the line-building loop, each connected neighbour whose connector direction matches `direction.GetFlowOut()` becomes a new element called `e2`. Depending on `WalkDirection`, that element gets `ConnectorOut` or `ConnectorIn`, and it is added to `e` only if the recursive `BuildLine` accepts it. Several later methods loop over `systemTreeElement.Childs` with a variable called `val`. These are the junction counting that feeds `CountDistributionRange`, the sprinkler assignment that sets `PipeAssignedType` and `FittingType`, the goes-to-sprinkler checks, and `CheckChildsForDistributionFittings`. In each case `val` is simply the current child node. `e2` and `val` say neither, and the reader has to work out from context what each one is.

The need here is readability, not a defect. `val` suggests a value or a dictionary entry, but it is a tree node with its own `Childs`. That matters where the code reads `val.Childs[0].Element` or recurses into `val.Childs`, because it is easy to lose track of which level of the tree an expression refers to. I'll rename `val` to `child` and `e2` to `teNew`. `teNew` keeps the "te" abbreviation for tree element and marks it as the freshly created node, distinct from the parent `e`. `val1` becomes `child1`. Other files in the same effort get the same treatment (`num` becomes `sectionDrop`, `qqqq` becomes `firstFittingToAdd`), so the naming stays consistent across the walker.

I considered going further in `CheckChildsForDistributionFittings`. There, `val1` is a copy of the loop variable made only so it can be passed by `ref` to `JunctionCheck`. Removing it or restructuring that call would touch behaviour around the `ref` parameter and the unconditional reset of `SystemTreeElementAdditionalInfo` that follows, so I leave the copy in place and only rename it. I also keep the existing comments about that reset and about the single-child fitting check. Changing logic is out of scope. A pure rename is easy to verify by reading, and it keeps the history of real fixes separate from cosmetic ones.

The edge cases are about scope collisions. `child` must not shadow any existing local or parameter in the methods where I introduce it. The enclosing parameter is `systemTreeElement`, and none of these methods appears to have another `child` in scope. I still need to check each method body to be sure, because C# rejects a nested local with the same name as an outer one. The compiler will also catch any stray `val` I forget to rename. `teNew` does not collide with `e` or `refConnector`.

Nothing outside these method bodies needs to change. They are all locals, so no signatures, public members or callers are affected. The `ref` argument to `JunctionCheck` still receives the copy variable, and recursive calls such as `CheckIfSystemtTreeElemetnGoesToSprinkler(child, ref sprinklerFound)` pass the same object as before.

Since behaviour is meant to be identical, a test does not need new assertions about the rename itself. It should confirm that a representative system gives the same tree as before: the same children attached via `BuildLine`, and the same `FittingType` and `PipeAssignedType` values after the junction and sprinkler passes. That includes the case where a single-child fitting below a junction gets checked for `OnRange`, and the case where `CheckChildsForDistributionFittings` stops early once it finds a range fitting.